In the test host, the card shop's infinite horizontal list can't be exercised. A simulated drag never reaches the scroll, so the cards stay in place. The buttons read off the screen also come out in hierarchy order, not the order the player sees. Tests should be able to drag the list and check that cards wrap around in on-screen order.

The host fakes a drag by calling Touch with TouchPhase.Moved over MoveFrames steps. Nothing forwards those moves to the scroll component. The host also builds the card list's InfiniteHorizontalScroll and then drops the reference to it. So I'll keep it in a cardList field where the scroll object is set up. On each move step, while the list is active in the hierarchy, I'll hand it a delta of (end - start) / MoveFrames, the same way the event system would deliver drags. The activeInHierarchy check stops drags on other screens from moving a hidden list.

The second problem is reading. Collect walks transform children in sibling order. An infinite scroll probably recycles cards by repositioning them rather than reordering siblings, so the text would not match the screen. For the cardList content only, I'll order the children by localPosition.x so they read left first. Other containers keep hierarchy order. The test should drag two and a half cards left, then check that HEADBAND comes first and that CORNROWS and BEARD have wrapped to the end.